The serial-port timing and diagnostic code in the Behaviour namespace uses local variable names that are misleading or meaningless. Variables called startTimeMs and endTimeMs actually hold DateTime.Now.Ticks, not milliseconds. The measured durations are named ttk, te, tr, rLN and cmr, and the CanWrite result is stored in blubb. Anyone stepping through this in a debugger to compare how long the different read methods take has to decode these names first. The names should say what each value holds and which read call it measures. Behaviour must not change.

The test routines in this class time most port reads by taking DateTime.Now.Ticks before and after the call and subtracting. The values are never logged or returned. They exist only to be inspected in the debugger. The start and end variables carry an "Ms" suffix, but Ticks are 100-nanosecond units, so someone reading the name would misjudge the measurement by a factor of ten thousand. The differences have opaque names: te for the raw port.Read into IOBuffer, tr for ReadLine, rLN for ReadLineNew, cmr and ttk for ReadCommandLine. Because the whole point of this code is comparing the read strategies side by side, the names should make that comparison readable.

I will rename the pair to startTicks and endTicks instead of converting to milliseconds. Converting would change the values shown in the debugger and add arithmetic to a timing path. The honest fix is to name the unit the code already uses. Each duration gets named after what it times: readTicks, readLineTicks, readLineNewTicks and readCommandLineTicks. The loop in the first method also measures ReadCommandLine, so it reuses the name readCommandLineTicks. These are separate methods, so there is no conflict. blubb becomes canWrite, which matches the property it copies. In the longer method startTicks and endTicks are reused for each measurement, as the old variables were. Only the declarations and reassignments change, and the order of the reads stays the same.

The same cleanup is being applied elsewhere. The AT-command test in the other project gets canWrite and reply. The Util reflection helpers replace VTP, methodeInfo and the *ListasSection arrays with descriptive names. There are no edge cases, since every renamed variable is a method-local. No test can see these values. A build, plus confirming that the serial routines still run the same reads in the same order, is enough.